The domain-layer tests have three separate helpers that all give an object the ID the data layer would normally assign. The reference book tests have one, the DomainObject tests have another, and the entity tests have a third. Other test classes have started reaching into the reference book test class just to borrow its helper. I want a single shared way for every test class to set an ID, and the other members only the data layer sets. Then the intent reads the same everywhere, and there is one place to fix if the reflection target ever moves.

The reference book test class has an internal static Saved<T> that reflects on DomainObject's "ID" property and sets it. Its tests use it to build columns with IDs 11, 12 and 13, reference entities with IDs 5 and 3, and a row with ID 9. The DomainObject tests do the same job in Persistent<T> by invoking the non-public setter. The entity tests already define LoadedByDataLayer, which has WithId, With and Named. WithId has the same body as Saved. So three names describe one operation, and another test class calls ReferenceBookTests.Saved directly. That coupling between test classes only exists because of where the helper happened to be written.

LoadedByDataLayer is the most complete of the three. It also covers mapped members with non-public or missing setters, and column names. Its name says why the tests reach past the public surface: the data layer sets these members on load. So I keep that class and drop the others, rather than promoting Saved or Persistent. At the moment it lives inside the entity tests source file, which hides it from anyone reading another test class. I move it into its own file in the same test namespace. Once BindingFlags goes with it, the entity tests no longer need System.Reflection, so that using goes too.

In this file, I remove Saved along with its summary comment. Every call becomes LoadedByDataLayer.WithId with the same object and the same ID, so each test builds exactly the objects it did before. The row DTO assertion still expects 3L for the book and 9L for the row. The column ordering test still compares against the three columns it added. In the DomainObject tests, Persistent goes away the same way. The row-building test that borrowed ReferenceBookTests.Saved switches to WithId. Any other callers of Saved or Persistent in files I am not editing still need a search, because they would stop compiling.

One case needs care. The hash test sets an ID on an object that was created without one, and checks that it keeps the hash it had. Persistent called the setter obtained with GetSetMethod(true). WithId calls PropertyInfo.SetValue, which I expect to reach the non-public setter in the same way. That test is the one to watch if the two approaches behave differently.

No behaviour under test changes, so I am not adding a new test. What pins the change down is that the existing suite must still compile and pass unchanged. That covers the ID-based hash and equality test, the DTO copy test, and the column ordering test. Together they prove that WithId assigns the ID exactly as the removed helpers did.